When the profile server answers a save with something that is not JSON (for example an HTML error page), every later save is refused until more than ten failures reset the state. Any non-JSON reply should end that save so the next save can go out. Separately, the parsed TEGid loses any text after a second '='.

In SaveProfileRoutine, JsonMapper.ToObject(response) runs before the try block. A malformed body makes it throw there, and that ends the coroutine before m_con is cleared. Later saves see the connection as still busy and are refused until the failure counter passes 10. The fix is to move the parse inside the existing try. Its handler already covers the other failure paths, so the routine reaches the point where m_con is cleared. I do not add a separate try around the parse. Keeping one handler means a bad body is treated the same as any other failed response.

ParseJSResult splits on every '=' and takes the second piece, so "TEGid=abc=d" becomes "abc" and the value is cut short. Splitting with a count of 2 keeps "abc=d" whole. Input with no '=' still comes back unchanged, and I update the summary comment to say so. The test should point the server address at a listener that returns an HTML body. It should send two saves and check that each one produces a request and that Saving is false afterwards.